When duck_audio is called with reductionDb given as a negative number such as -12, which is how dB cuts are usually written, it does not duck the background by 12 dB. Callers should get the same 12 dB ducking whether they pass -12 or 12.

Right now the duck_audio path in ToolExecutor reads reductionDb through Num and only throws if it is missing. A negative value goes on to CreatePlan unchanged. The parameter is meant as an amount to reduce by, so a sign-flipped value either gets rejected later or applied backwards. I plan to take Math.Abs of the parsed value at the point it is read, and to update the comment to say it is treated as a magnitude. I prefer that over rejecting negatives, because writing -12 dB for a cut is natural and the intent is clear. The required-argument throw stays as it is, and attack and release keep their 0.12 s and 0.30 s defaults.

The test needs two clips on separate audio tracks. It ducks one under the other with reductionDb -12, then checks that the reported reductionDb is 12 and that clipsDucked is 1. That pins down both the normalisation and that ducking still happens.